When I ask for standing appointments, the confirmation tells me how many will be added, but one fewer actually gets created. Entering 3 repeats every 2 weeks yields only two extra bookings. The count created should match what the confirmation promised.

Right now the standing-appointment code parses `repeatWeeks.Text` into `weeksBetween` and then decrements it before the loop. Despite its name, that value is really the number of copies, with `repeatNumber` giving the spacing. So entering "3" with "2" produces only two copies, while the confirmation names three. The decrement is the whole cause. I could instead change the confirmation to say one fewer, but the user typed the number of repeats they want, so the loop should honour it. I'll drop the decrement and rewrite the comment with the corrected example. I'm leaving the misleading variable name alone to keep this small.

Edge cases: if the text doesn't parse, `TryParse` leaves zero. Before, that became -1, and the loop probably did nothing. Now it stays 0, which should also add nothing, but I'll confirm the loop bound. An entry of "1" used to add nothing and now adds one copy. A test should pin down that "3" and "2" add exactly three appointments, 14, 28 and 42 days after the original, with IDs start_id+1 to start_id+3.